The cs_main game-control routing picks a game by id through constants on classes such as RouletteControl, BlackJackControl, MarioControl, Five_Poker_Control, Pachislot_Control and HorseRacing_Control. These are not the control classes cs_main actually holds and calls, which are cs_roulette_control, cs_blackjack_control, cs_mario_control and the like. Each game's id should come from the control class that handles that game. Then the routing in cs_main reads consistently, and cs_main no longer depends on those other class names. The ids themselves and the routing behaviour must not change.

Right now two places in cs_main pick a game by id using constants from the other classes. The open-machine lock-level branch compares a.getRuleParam(0) against RouletteControl.GAME_ID and BlackJackControl.GAME_ID to choose between getRouletteLockLV and getBlackJackLockLV. The switch that hands a new player's data to a control uses MarioControl, BlackJackControl, RouletteControl, Five_Poker_Control, Pachislot_Control and HorseRacing_Control for its case labels. Slots (3, 10, 13, 17), nine-square (8, 19) and classic (14) stay as literal cases. The calls in those branches already go to fields of the cs_ control types, for example _cs_Bj_control and _cs_roulette_control, so the constant and its handler come from different places.

Each of the six cs_ control classes the routing names now has a public const GAME_ID bound to its DefGameID entry: SMALLMARIO, FIVEPOKER, BLACKJACK, PACHISLOT, HORSERACING and ROULETTE. I point every reference at the class of the control the branch calls. A separate GAME_ID holder with ID_ROULETTE and the rest also exists and would work. I prefer the per-control constant because each branch then names the same type it dispatches to. The constants must stay compile-time const so they remain valid case labels.

The risk is a changed value. If any new constant differs from the old one, a player's data would be routed to the wrong control. If two of them become equal, the switch would no longer compile. The literal cases must not collide with the new values either. Other partial files of cs_main, and other callers, probably still use the old class names and need a look too. A test should feed each game id into the routing and check that the matching control receives the data. It should also check that roulette and blackjack ids still pick the matching lock-level table.